When the Excel POS sheet has a row with an Id but some of the later columns left blank, the parser fails. Examples are a row with no Yaw, Pitch, Roll, Q or timestamp. Blank cells come back as null and the code reads CellType on them without checking, so one incomplete row stops the whole import. A blank cell should instead leave that field unset. The row should still be returned with whatever position, altitude and attitude values it does have. Partial exports are common, and losing every point because of a few empty cells is not acceptable.

After reading the Id from column 0, the parser in SollaDex.POS calls row.GetCell for columns 1, 3, 4, 6, 7, 8, 9, 10 and 11. On each of those cells it checks cell.CellType == CellType.Numeric directly. The existing comment already says these cells are dereferenced without a null check. With NPOI, GetCell returns null for a cell that was never written. A row that stops after the altitude column therefore makes the Yaw read throw a NullReferenceException, and the import ends there.

The fix should be small. Each of those conditions should also check that the cell is not null before it looks at CellType. The POSInfo fields are already assigned only inside these numeric branches, so a missing cell simply leaves the field at its default. The test expects Yaw to be a null double?, which fits: the optional values already come out nullable. I thought about using GetCell with a MissingCellPolicy that creates blank cells. That works too, but it changes how the cells are fetched, when a plain guard on the existing checks does the job. Keeping the fix in the conditions also keeps it next to the comment, which I will rewrite to describe the new behaviour.

Edge cases matter here. A blank direction cell in column 1 should leave Direction at whatever default POSInfo has. A blank Q cell in column 10 should skip the RtkFlag mapping entirely. A blank time cell in column 11 should leave CreateTime alone. Column 0 is handled earlier, and its behaviour does not change. The branches that run when a cell is present stay the same, so the Q mapping, the direction switch and the millisecond-to-ticks conversion work as before.

The test should add a third row that stops after the altitude column: Id, direction, Q-like column, latitude, longitude, altitude and ellipsoid height, with nothing after it. The row count should become 3. The test should check that the row keeps latitude 30.3, longitude 114.4 and absolute altitude 92.5, and that Yaw is null. The existing assertions on the first two rows should still pass, which shows that complete rows are not affected.